The shop lists gold crown packs (store products that have a crownAmount in GDE) next to the packages, but today every store product is registered as a one-time purchase. Buying a crown pack records it as an owned package and grants no crowns, and it cannot be bought a second time. A crown pack should be repeatable, and each purchase the store confirms should add its crownAmount of gold. Packages should keep working as they do now.

Right now IAPHelper's initialisation adds every GDEGame_StoreProductData to the builder as ProductType.NonConsumable. ProcessPurchase then handles every confirmed purchase the same way: it calls EncryptedStorage.AddProductToPurchasedStoreProductList and publishes PurchasedStorePackageProductEvent. A crown pack therefore ends up treated as an owned package. The player gets no gold, and the store will not sell the pack again.

The product data already carries crownAmount, so I use that to tell the two kinds apart. A product whose crownAmount is above zero is registered as Consumable, and anything else stays NonConsumable. The originStoreProductID entries stay non-consumable. ProcessPurchase only gets the product id and its definition, so at build time I keep a static dictionary from storeProductID to crownAmount. In ProcessPurchase I branch on definition.type == Consumable, call EncryptedStorage.IncreaseCurrency(GOLD, amount), and return Complete. This path neither records the id nor publishes the package event, so views that listen for package purchases (such as the NPC package checks) do not react to crown buys. I branch on the registered type rather than looking the id up, because the type is exactly the thing I set from crownAmount. A crown product whose id is missing from the dictionary would throw. Consumables are only ever registered after their entry is written, so that should not happen.

A test should check that clicking a crown product leaves gold unchanged until the store confirms. After confirmation gold should rise by that product's amount (600 for goldcrown600). A package bought afterwards should still be recorded, publish exactly one event, and disable its buttons.